Two problems in the Spike mini-game. A shot still in the air when the clock runs out can land and score after the match has ended, which can change the recorded result or show it twice. Also, at kickoff the player's captain keeps being driven by its AI instead of the player. Time-up should freeze the score, and the player should control the captain from the start.

Right now the ball is destroyed only on the forced-end path, after team2 is pushed a goal ahead and just before StopCombat is called. When the timer runs out normally, the ball survives, and a shot already on its way can still reach a goal after _playing is false. I will move the destroy into the routine that clears _playing and the camera, probably StopCombat since the forced end calls it. Then every way the match ends removes the ball, and the forced end still gets it through that call. Keeping it there, rather than also checking _playing in the goal logic, covers both paths in one place. The null check stays because the ball may already be gone.

Separately, in setup I assign team1.players[0] to playerInput.glatorian but leave its aiModule running, so the AI fights the player's input. I will turn that module off. Tests should check that the captain shows as HUMAN at kickoff, and that a shot at 0:00 produces one Draw with spikesDraw at 1 and spikesWon at 0.